When a G5 log is loaded, the first record is never decoded. Its entry in G5Log keeps default values, so the first message is missing from the log grid and from its counts. Every record in the file, including the first, should be parsed and shown.

Today the parse loop over strTempLogStrings runs from 1, so G5Log(0) is sized but never filled. Its strData, tokens and timestamp stay at their defaults. The comment above the guard says so directly, and the guard `nStringsAdded < 2` is justified only by that skipped index. I plan to start the loop at 0 so every expanded record goes through the same split and CDate handling. I'll also delete the two comments that describe the old behaviour. I'm keeping the `< 2` check for now. With index 0 parsed, one record would be enough, so that check is probably stricter than it needs to be. I'll look at whether loosening it is safe before I change it.

Decoding index 0 means it now reaches the form's grid and date-range filter. That code should be checked for how the first record's Command and timestamp are treated. The form side is also being adjusted. Its range test converts dtVSC_TimeStamp with ToLocalTime, and records whose Command starts with "<VPCSTD" are now counted as data messages. A test should load a small log and assert that G5Log(0) has strData and a parsed timestamp that match the first line. The number of decoded entries should equal the line count.